The photo finish effect has a flash and a flare that can run at the same time. Whichever finishes first turns the whole canvas off, which cuts the other short on screen. Each should stay visible until it has finished on its own.

Right now, each branch in the update loop handles one animation. The flash branch raises `_alpha` by `FLASH_SPEED * Time.deltaTime` until it is done, then resets its state and sets `_canvas.enabled = false`. The flare branch does the same with `_flareSize`. They share one canvas, so when both are running, the first one to finish hides the canvas. The other keeps updating its values, but nobody sees it.

The fix is to base the disable on the other effect. When the flash ends, the canvas stays enabled only if `_flareInProgress` is true. When the flare ends, the same check uses `_flashInProgress`. I prefer this to giving each effect its own canvas, because it keeps the current setup unchanged. One case to keep in mind: the flash branch clears `_flashInProgress` after it sets the canvas, so the order inside each branch does not matter. If both end in the same frame, whichever branch runs second sees the first one's flag already cleared and turns the canvas off, which is correct. The code that starts these effects probably enables the canvas and sets the flags, so it still needs a look. A test should overlap the two effects with different lengths and check that the canvas stays enabled until the longer one ends.